The user login module hard-codes the Super Admin PIN as "1810" when it sets up user slot 0. Every installation therefore shares the same master PIN, and an integrator cannot change it without editing and rebuilding the module. The Super Admin PIN should become a setting that is given per program when the module is placed, in the same way as other module settings. If the setting is left empty, no PIN should open the Super Admin slot. Sites can then pick their own master PIN, or turn that slot off altogether.

In the startup routine, slot 0 of USERS gets the name "Super Admin" and the literal PIN "1810". After that, the routine reads users.xml from NVRAM into LSDATA. The PIN is fixed when the module is built and cannot be configured. I want it to come from a string parameter of the module rather than from a signal. That means a parameter index constant next to the signal constants, a StringParameter field, and in LogosSplusInitialize a construction of it that gets added to m_ParameterList. Then the startup code can assign USERS[0].SPIN straight from the parameter. A parameter fits better than a string input because the value is set once per program and is never driven at runtime. The index 10 is meant to sit outside the indices the module's other inputs use. I still need to check that against the remaining constants, because the list of constants is not complete where I am working.

Empty is an important case. If the parameter is left blank, SPIN is blank too, and the comment I am adding says that no PIN then opens slot 0. That only holds if the PIN comparison never accepts an empty entry as a match for an empty stored PIN. I still have to check how the accept logic compares the digits typed so far with SPIN. I also need to check whether anything later in the load path, such as the parsing of users.xml, overwrites slot 0.

The existing host test enters 1, 8, 1, 0 on slot 0. It should now set u.SUPER_ADMIN_PIN to 1811 before start and type 1, 8, 1, 1, so the test shows that the configured value is the one that logs in. A test that leaves the parameter empty would also be useful, to prove that slot 0 cannot be opened.